When the account edit form opens, the assignee combo should default to the current user and the category combo to the configured default category. Today these defaults probably do not stick. Users must pick them by hand each time, and it is easy to save the wrong values.

In the form's load code, ListUsernames fills cboAssign and ListAccountsCategories fills cboCategory. Then I set SelectedValue from frmMain.intCurrentUserID and frmMain.intDEFACCCatID, both integers. SelectedValue only selects an entry whose value equals the one assigned. The values these lists bind to are probably strings, so an Integer never compares equal and nothing is selected. Converting the ID with ToString lets it match the list entry. I prefer that to changing the shared list-filling routines, because those feed many forms and may be relied on elsewhere.

The same integer-to-SelectedValue pattern appears in other forms and modules, covering assignees, template and folder owners, product and status combos, and the "0" resets for custom-field combos. They all need the same treatment. Code that reads SelectedValue back and compares it with a number probably needs a separate look. One edge case stays as it is: if the ID is not in the list, nothing is selected. A test should open the form and check that cboAssign shows the current user and cboCategory shows the default category. It should also check that an unlisted ID leaves the combo unselected.